When the selected tree node is one of the mailing list group or single-list nodes, it does not resolve to the letter-mailing item type. Likewise, user-directory nodes such as All Users, Groups, Users and local, AD or Entra ID groups do not resolve to the user type. Actions and menus that depend on the item type then misbehave for those nodes. Every mailing-list node and every user or group node should be treated like its siblings.

In GartaNiaExplorer, the Select Case on cureentTypeND turns the current tree node into a TreeItemType. Today only ALLLetterMailingList and ClassLetterMailingList map to TreeItemType.LetterMailing. The User branch covers roles, projects, the changer and proceeder views, Company, Jobs and Departments. Mailing-list nodes LetterMailingLists and LetterMailingList match neither case. Neither do AllUsers, Groups, Users, LocalGroup, ADGroup and EntraIdGroup. Those nodes probably fall through to a default, so code keyed on the item type treats them as unknown. The simplest fix is to add them to the existing Case lists. That keeps one place deciding the mapping, rather than special-casing them where the type is used.

The same gap shows up elsewhere. In the contact form's focus check, LocalGroup needs to join Groups and the contact item types. Other switches on CurrentTypeNode probably need the same review, which I still have to do. ADGroup and EntraIdGroup are not part of that form check, so whether they need it is worth a look. A test should select each newly listed node and assert the TreeItemType it gets: LetterMailing for the two mailing-list nodes, User for the six user and group nodes. It should also confirm that nodes already mapped keep their old type.